Callers holding an IDatabaseConnection cannot pass a CancellationToken when running a non-query statement. Code that already works with tokens has to check the token itself before every call. Provide an ExecuteNonQuery overload that takes a token and honours cancellation requested before the statement starts.

These extension methods offer ExecuteNonQuery only on SqlConnection. That overload wraps the connection in a DatabaseConnection and passes sql, parameters and commandTimeout through. Nothing here accepts a CancellationToken. Callers that carry a token, probably the new code that fills temp tables and saves delta lists, have nowhere to hand it. I am adding an overload on IDatabaseConnection that takes commandText, parameters, a CancellationToken and commandTimeout. It calls ThrowIfCancellationRequested first and then delegates to the connection's own ExecuteNonQuery.

I am not wiring the token into the SqlCommand. The interface's ExecuteNonQuery has no token, and changing that interface is a larger step. So cancellation counts only before the statement starts. The doc comment says the statement runs to its end once started. In this overload parameters and commandTimeout have no defaults, so it cannot clash with calls that leave them out. Tests should pin two cases. A token that is already cancelled throws OperationCanceledException and runs nothing. A token that is not cancelled passes sql, parameters and timeout through and returns the row count.